The area grid in this view refers to its columns by bare numbers (1 for the serial number, 2 for RID, 3 for CountryID, 4 for AreaID, 5 for the name) in three places: the grid setup, the lookup of the selected area, and the routine that fills a row. The numbers have to agree across all three, and nothing connects them, so a column that is moved or added can silently put values or lookups in the wrong place. Every column reference should go through one named definition of the layout, and the grid should look and behave exactly as it does today.

Today the grid setup sets six columns, writes header text into row 0, shows columns 1 and 5, hides 2, 3 and 4, and assigns widths. Column 0 is the row-header strip and gets a width of 15. GetAreaDefine reads the AreaID text from column 4 of the active row, parses it with Int32.TryParse and looks the area up when the result is not negative. SetAreaGridValue writes RID, SN, AreaID, CountryID and Name into columns 2, 1, 4, 3 and 5. Each site repeats the same mapping from scratch, and the only things linking them are two comments, one saying GetAreaDefine reads column 4 and one saying column 4 is the hidden AreaID column.

That is the weak point. Nothing ties the header cell that says AreaID to the column GetAreaDefine reads, or to the column SetAreaGridValue writes AreaID into. If someone swaps two hidden columns in the setup and forgets the lookup, the grid still looks right, because those columns are hidden, but GetAreaDefine would parse a RID or CountryID as an area ID. The lookup treats an unparsable cell as area 0, so such a mistake would quietly return the wrong area rather than fail.

I want one named definition of the layout, so I will use an enumeration, EAreaColName, with members SN, RID, CountryID, AreaID and Name, and cast it to int at each call into Cell and Column. I still need to check that EAreaColName exists with exactly these values: SN = 1, RID = 2, CountryID = 3, AreaID = 4, Name = 5. If any value differs, the layout changes. Plain int constants in the class would also work. But an enum keeps the five columns together as one type, and SN sits first at 1, which matches column 0 being outside the enum. I will leave the Cols = 6 count and the column 0 width as literals, because the row-header strip is not a data column. Deriving the count from the enum would add cleverness this step does not need.

This is a pure renaming of indices, so behaviour must not move. The headers, visibility and widths stay the same: SN 30, CountryID 30, Name 180, AreaID 60, RID 10. So do the hidden columns. GetAreaDefine keeps its parse and its areaID >= 0 check, including the existing behaviour that an empty cell resolves to area 0. I am not touching that here. The comments that still talk about hidden columns 2 to 4 and column 4 stay accurate as long as the enum values match. It would be better to word them by name, though, so they cannot go stale if the layout moves later.

Apart from these three sites, I should search the rest of the class for other places that read m_dgvArea cells by number, for example sorting, selection or edit handlers. A leftover literal would defeat the point and would be the first thing to break if the layout changes. Anything found there should switch to the enum as well.

A test should pin down the layout directly. After setup, the header at each EAreaColName position holds the expected label or field name. SN and Name are visible while RID, CountryID and AreaID are hidden, and the widths are as before. It should also fill a row through SetAreaGridValue with an area whose RID, SN, AreaID and CountryID are all different numbers, then check that each value sits in its named column. Finally, with that row active, GetAreaDefine should resolve the area by its AreaID and not by one of the other numbers.